Playing an MMS playlist item leaves things behind when something goes wrong. If opening the partly downloaded file fails, or playback throws, the background download keeps running and the incomplete temp file stays on disk. Probing an MMS URL also has two quirks. The caller's URL is replaced by its HTTP form for the rest of the probe. A stream is reported as audio/video file content as soon as the ASF header GUID matches, even if reading the rest of the header then fails. Cleanup should happen on every path, and the probe should report file content only once the header has been fully read.

In the MMS branch of playback, I start an `MMSProviderFileDownloader` on a temp file, sleep one second, and construct a `FileProvider` before entering the try. The finally only disposes the provider. `StopDownloading` and the deletion of an incomplete temp file sit after the try/finally, so they run only on the normal path. If an observer, the playback itself, or the `FileProvider` constructor throws, the exception skips them. The download keeps writing and the partial file is left behind.

The fix is to declare `fileProvider` as null and do the sleep and construction inside the try. Then I move `StopDownloading` and the `IsCompleted` check with its `File.Delete` into the finally. The existing null check on `fileProvider` already covers a constructor failure. One edge case is that `StopDownloading` or `File.Delete` could throw inside the finally and mask the original exception. I accept that for now, because the old code had the same calls unguarded. Completed files must still survive, so the `IsCompleted` guard stays exactly as it is.

In the probe method, the `mms://` prefix is rewritten by assigning back to `url`. Any later use of `url` in that method then sees the HTTP form instead of what the caller passed. I'm not sure which later uses depend on that yet, and I still need to check. A separate `probeUrl` for `WebRequest.Create` keeps the parameter intact. I prefer that over re-deriving the MMS form afterwards. The same method sets `contentType = ContentType.AudioVideoFileContent` right after the GUID comparison, before it reads the header size and parses the ASF header. If that parsing throws and is caught further down, the result says file content while `fileDuration` is still -1. Moving the assignment to just after `fileDuration` is computed means the type is reported only once the whole header has been read.

A test should make the `FileProvider` or a sink fail during an MMS item. It should then check that the downloader is stopped and that an incomplete temp file is deleted, while a completed one is kept. For the probe, a truncated ASF header behind a valid GUID should not yield `AudioVideoFileContent`. An `mms://` input should still be requested over HTTP without changing what the rest of the method sees as the URL.